The "Tanımlar" menu in the main optimization window only offers "Panel Tanımları" and "Kenar Bantı Tanımları". Cutting parameters cannot be reached from that menu, so a user who wants to review or adjust how cutting is set up has no obvious place to do it. Please add a "Kesim Parametreleri" entry under "Tanımlar", after the two existing definitions. Choosing it should open the cutting-parameters screen, the same way the other two entries open their screens. Keeping all definition screens together under one menu makes them easier to find.

The form's designer code builds the "Tanımlar" menu from two items, mnpaneltanim and mnkenarmantitanimlari. Their DropDownItems.AddRange call lists only those two, and each item gets its Text and a Click handler wired in InitializeComponent. Adding a third definition entry follows the same pattern. I declare a new field mnkesimparametreleri next to the other ToolStripMenuItem fields and create it alongside them at the top of InitializeComponent. I add it last in the AddRange array so it appears under the two existing entries. Then I set its Text to "Kesim Parametreleri" and hook Click to mnkesimparametreleri_Click.

I could add the item at runtime in the form constructor, but that would split the menu definition across two places. Keeping it in the designer file matches how every other entry in this menu is built, and the item stays visible in the designer. The one strict ordering rule is that the item must be constructed before the AddRange call references it. Putting the construction beside the other menu items at the top satisfies that.

Outside this file, the handler mnkesimparametreleri_Click has to exist in the form's code-behind, or the build fails. It probably shows the cutting-parameters dialog modally, like the panel and edge-band handlers do, and I still need to check that such a dialog exists and how it loads and saves its values. A check after the change should confirm three things: "Tanımlar" lists three entries in the intended order, the new one reads "Kesim Parametreleri", and clicking it opens the parameters screen without affecting the other two entries.